The retail invoice window still builds its chart-of-accounts and analytic-group lists with the old node-type and partner-identification filter values, `Both` and `Any`. The other document windows now use one "all" value for these filters. The retail window should match them, so it keeps compiling and behaving the same as the enums settle on that one value. After the change, the buyer, VAT and acquiring-account drop-downs, the income column and both analytic-group drop-downs must still offer every account and analytic node, with nothing filtered out.

In the window's setup code, one `ChartOfAccountsListDataView` is built with `ChartOfAccountsNodeType.Both` and `ChartOfAccountsPartnerIdentType.Any`. The buyer, VAT and acquiring account drop-downs and the income column all share that view. The analytic-group drop-downs are built only when `Doc.ParamAnalyticsCount` is non-zero, and the second one only when it equals 2. Each of those views is also given `ChartOfAccountsNodeType.Both`. The wholesale invoice window and the group revaluation window are moving from `None` to `ChartOfAccountsNodeType.All`. The wholesale window already passes `ChartOfAccountsPartnerIdentType.All`. So "All" is becoming the one spelling for "no restriction", and this window is left on the older names.

The fix is to swap the enum arguments and leave everything else alone. That means `All` for the node type in all three constructions and `All` for the partner-ident type in the shared account view. The other arguments to each view stay as they are, and so does the conditional analytic setup. The comment above the shared view warns that changing its filter arguments affects all four controls. That is the risk here. I am relying on `Both` and `Any` meaning the same as `All`, which is probably true given the names, but I still need to check the enum definitions and how the data views read these values before I trust it. If `Both` and `All` differ, for example in whether group or leaf nodes are included, the account lists would quietly change. I also need to search for any other callers still using `Both`, `Any` or `None`, in case those members are being retired.

A test should open the retail invoice window and check that the shared account view returns the same set of accounts as before. It should cover both partner-identified and unidentified accounts. It should also confirm the analytic-group drop-downs list the same entries when `ParamAnalyticsCount` is 1 and when it is 2.